The first tutorial race never ends. StoryMode hands the end of that race to the tutorial, but the tutorial does nothing once the player finishes, so the player is stuck on the finished race. After a win or a loss, the race should exit on its own a few seconds later, so RaceCore can run it again with the better bike and props.

Today Novice_Ingame only steps through cut scenes. It opens them from the track triggers, advances them on their own message, and starts the countdown through "noviceGuideAfterStart" when StoryMode waits in NoviceGuide. Nothing in it watches the race result. StoryMode leaves the finish of this first race to the tutorial, so no code moves RaceCore out of the race. I plan to poll SingletonClass<RaceData>.Singleton.m_result in Update. When it becomes Win or Lose, I set a guard flag and Invoke a method that sets RaceCore's RaceState to State.Exit after 3 seconds. Both outcomes must end the race, because the rerun happens either way.

The guard matters because Update runs every frame and the result stays set. Without it, Invoke would be queued many times. I'll describe this behaviour in the class summary. I still need to check that RaceCore's handling of Exit actually leads to the rerun with the upgraded bike and props. A test should pin that exactly one exit happens about three seconds after the result is set, for both Win and Lose, and none while the result is anything else.